On the finished-patient list, header clicks go to the wrong action. The hold column "보" is not in column 1 there, but the handler still treats column 1 as the hold header and filters every column after it. On the waiting list, a click on column 1 in the first header row also runs the hold branch, unlike the other lists. Each header should act by its own column, and only the second header row should do so.

The header handler for `spr(1)` already runs only when `e.ActualRowLayoutIndex > 0`. Inside that, it picks the branch from fixed numbers. `e.Column > 1` opens the `cmbSearch1` filter, and `e.Column = 1` runs the hold-flag branch, which reads the header text. On the finished list the hold column is at index 2, as the related row-click change now notes. So a click on the real hold header opens a filter combo, and column 1 gets the hold logic instead. I'll compare against `spr.Columns("보").Index` rather than change the constant to 2. The other handlers and the filter routine are moving to tag lookups too, and a lookup survives layout changes. One side effect: columns before the hold column now fall into neither branch, so their header clicks do nothing. I think that is right, but it needs a check.

On `sprOutdg0`, hold is still column 1, so I keep the literal there. I only add `e.ActualRowLayoutIndex > 0` to the hold branch and rewrite the summary, which currently describes the old exception. Tests should pin down three things. A second-row header click on the finished list's hold column must not show `cmbSearch1`. The column after it must still open the filter. A first-row header click on column 1 of the waiting list must leave the hold branch untouched.